The first-login popup test (A11) never has another player use the hero. It writes the battle social points straight into the server's account, so it proves only that the popup shows whatever is stored. It does not prove that a real hire by someone else reaches this account. The player harness cannot log in as a second device: every run sends the same device id. I want the player to be able to start as another device (from the command line too, as `--udid <digits>`). Then the test can have a second account take this hero as its ally, start a battle, and check what the popup shows at the next login.

Today `Program.Start` takes only the server address, the hub switch and the CDN switch. It sets those on `SettingManager` and loads level 0, so the device id the editor login sends is always the setting's own `m_strTestUDID`. Every login in a test therefore lands on the one account. A11 gets around this by assigning a `BattleSocialPointDto` (2 friend battles, 1 use, 20 friendship points, 5 trophies) to `account.battleSocialPoint`, then going through options and exit and booting again. That only checks the popup against numbers the test chose itself. It says nothing about whether the server records a hire correctly.

I'll give `Start` an optional `udid`. When it is not null it goes into `SettingManager.instance.m_strTestUDID`; null keeps the setting's own, so existing callers behave as before. The command line gets `--udid <digits>` for the same purpose. I considered setting the field in the middle of a session, but `GameLoopManager` reads the device id when it is made, so a change during a run would probably be ignored. Each login as a different device is instead a fresh start against the same server: `Engine.Reset()` followed by `Program.Start` with the port and the id. A small `StartOn` helper in the test keeps that short. To return to the first account I start on "12345". I'm inferring that this is the id the first boot used, and I should confirm it against the setting's default.

In the test, the second device boots, opens the story menu and the stage's team setting, and taps the adventurer slot (`m_Script_Setting_Friend#6`). Before starting the battle, the test asserts that `GetAllianceEquipInfo().lAllies_User_Id` is the first account's `iUserId`, which proves the hero really was picked. It then taps `bt_battle`. After switching back and booting, the game state should be `VIEW_FIRST_FRIEND_POINT`. The popup should show 0 friend battles, since the two accounts are probably not friends, 1 use, 5 friendship points and 5 trophies. OK must log `come_in_gacha` and reach `VIEW_GAMBLE`, and the account's `iFriendshipPoint` should then be 5.

Those figures are what the server should produce for one hire. The server side that records the hire at battle start and fills `battleSocialPoint` still needs a look: the test now depends on it instead of bypassing it. `AssertInTown` still closes the test, and the `finally` still stops the server.